Some variable names in the gear calculation form say the opposite of what they hold, which makes the code hard to follow. The value that `Catia_starten` returns, and the local that receives it in the button handler, are named as if they meant "CATIA started", yet 1 means something went wrong and the handler aborts on 1. The string used to build each line of the output file is just called "name". Please rename these so their names match their meaning. Behaviour, return values and the text written to the file must stay exactly the same.

`Catia_starten` keeps an int named `Catia_gestartet` that starts at 0. It is set to 1 in both catch blocks: when CATIA is not running, and when creating the part document fails. It is then returned. The comment above it already says 0 means a part document was created and 1 means any failure. In the button handler the result goes into `catia_com_gestartet`, and the handler returns early when that equals 1. So a variable whose name reads "started" is 1 exactly when things did not start. Anyone reading `if (catia_com_gestartet == 1) return;` would think the handler quits on success. That mismatch is the whole problem. The logic itself works.

The fix is to name the flag after what it signals. `Catia_Fehler` in `Catia_starten` and `catia_com_Fehler` in the handler fit the German naming used elsewhere in the form, and both say "error flag" at a glance. I could instead keep the names and flip the values, making 1 mean success. That would touch the return contract, the comment and the comparison in the handler all together, and risk a wrong branch for no gain. A bool would also be cleaner, but it too changes the signature. Renaming keeps every value and comparison exactly as it is. The same goes for the local `name` in `Berechnen`. It holds one full line for `Ausschreiben`, not a name, so `Zeile` describes it better.

There are few edge cases because only identifiers change. I have to catch every use. In `Catia_starten` that is the declaration, the two catch blocks and the return. In the handler it is the declaration, the assignment and the `== 1` check. In `Berechnen` it is the declaration, each assignment and each `Ausschreiben` call. Any missed reference simply fails to compile, so the compiler acts as the check. I'll also search the project for the old names, in case another place uses `catia_com_gestartet` or a similar pattern. It probably doesn't, but it's worth a look. The `Application.Exit()` call before the flag is set in the first catch stays where it is, and so do the message box texts.

The comment on the output lines points out some oddities in the log text, such as the repeated tip-diameter line and the unit on the ratio. Those are about the file's content, not its naming, so I keep this change strictly to renames. Any change to the output format belongs in its own task.

For verification, the build succeeding covers most of it. Beyond that, a check should confirm two things. With CATIA unavailable, `Catia_starten` still returns 1 and the handler stops before building geometry. After a calculation, the output file still contains the same six lines with the same text as before.